The options popup test covers login, save, load and logout only at the service level. It never checks that the popup's visible state follows along. The login and logout buttons should swap with the authentication state, and the last-save label should show the saved timestamp. The test should fail if the UI stops reflecting these changes.

Right now the test taps ButtonLogin on PopupOption and asserts that GPGSManager.Instance.isAuthenticated is true. It saves, waits 0.4 seconds, and checks that PopupConnect has gone. It logs out and asserts the flag is false. None of this inspects what the popup displays. A regression where buttonLogin stays visible after login, or textLastSave never updates, would still pass. I want assertions against Host.DescribeScene() because that is the scene view the test already uses.

The popup probably refreshes its buttons on the next update, not in the tap handler. So I call Host.Frame() after login and after logout before I read the scene. After login, buttonLogout should appear and buttonLogin should be absent. After logout, buttonLogin should be back. For the save label, I build the expected text from the captured stamp, formatted "yyyy-MM-dd HH:mm:ss" after the "Last save : " prefix. I check it after RunSeconds, so it uses the exact saved value instead of a time range.